The MDTM time command's naming is misleading. `TimedCommand` and its base describe their time value as a cache expiry (`ExpiresAt`, `QuitCacheTime`, `Diferences`), but callers use it as the file's server modify time. The names and docs should say it is the modify time, corrected by a time difference.

Right now `TimedCommandBase` stores a `TimeSpan` in `m_diferences` and exposes `ExpiresAt` as `lastUpdated + m_diferences`. Its summary says this is when the local cache expires. `TimedCommand` passes a `QuitCacheTime` through, and its summary also talks about cache expiry. The callers, `GetModifyTime` and the IO helper, return `ExpiresAt` as the file's modification time. So the value really is the server modify time shifted by a clock offset, and the cache wording misleads anyone reading it. I'm renaming rather than adding a second property because the arithmetic is already correct. Only the meaning is mislabelled.

In `TimedCommand`, I rename the constructor parameter to `TimeDifference` and change the summary to say it fetches the file's update time via MDTM. The base gets `ModifiedTime`, `m_TimeDifference`, and a matching parameter. Both callers must switch to `ModifiedTime`. Other code that still references `ExpiresAt` probably exists and needs a search. The caveat that `lastUpdated` must be set before the property is read still applies. Behaviour stays the same, so a test should check that `ModifiedTime` equals the server time plus the offset.